A member card locked through the MemLockSet interface (State 1, reported lost) is not treated as lost by CheckMemberPwd (GIC.7), so the password check still goes ahead on it. The check should refuse such a card with 300031. Then a lost card can no longer be used through the password check.

MemberCardStatusEnum describes card states as 0 normal, 1 locked, 2 reported lost, and sets Lost = 2. The MemCard entity's states for tbl_member_card are 0 normal, 1 reported lost, 2 cancelled and 3 disabled. MemLockSet writes State 1 for a lost card. Any code that compares a card's state against MemberCardStatusEnum.Lost probably never matches a card locked that way, and that probably explains why CheckMemberPwd lets it through. The fix is to make the enum agree with the entity: set Lost = 1 and correct the summary. Changing MemLockSet to write 2 is the wrong fix, because on the entity 2 means cancelled. Other users of MemberCardStatusEnum and its twin MemberStateEnum still need a look, since some may depend on the old value.

In MemberPasswordApiTests I extend the existing scenario. The security password is already on, and the member's own password already passes. I call MemLockSet with State "1" for api5p-mem and assert it returns 000000. Then I assert that CheckMemberPwd with the correct password now returns 300031. I run the lock as the last step so the earlier assertions are unaffected. The class summary gets a line for the new case.